The private method that rebuilds the speed-sign decals in this 3D-view geometry class has a misspelled name, "ResbuildSpeedSigns". It reads like a typo and makes searching for it awkward. It should have the plain spelling "RebuildSpeedSigns", with no change in behaviour.

The method is called in three places. The constructor calls it once after subscribing to sts.PropertyChanged. The property-changed handler calls it when MaxSpeed changes and again when MinSpeed changes. The method itself removes the existing decals and then rebuilds them from the converted sts.MaxSpeed. The stray "s" in the name is only a spelling slip, so the fix is a pure rename of the declaration and those three call sites. I am leaving the handler's structure alone, including its two separate checks, because reworking logic does not belong in a typo fix.

The method has no access modifier, so it is private to the class. It is therefore probably not referenced anywhere else, though a quick project-wide search for the old spelling is still worth doing, including any reflection or string-based lookups. No behaviour changes, so no new test is needed beyond the project still compiling. Existing checks should still confirm that the decals are rebuilt when MaxSpeed or MinSpeed changes.